The progression-loading request no longer lines up with the load-request base class it derives from. Its overrides and its stored-answer field use names that the base class probably does not declare, so the class fails to compile and the build breaks. Loading a player's progression data must work again, both from the cached session values and from a server response. The request should keep sending operation code 5 with an empty parameter set and keep reporting results to the caller's answer exactly as before. Only its agreement with the base class should change.

This request derives from LoadRequestBase. Right now it overrides GetOperationCode, BuildOperationRequest and HandleResponse, and it keeps the caller's answer in a field named _answer. It uses that field in SetAnswer, in both cached branches, and in the response handler. The base class probably exposes these hooks under other names: an opCode property rather than a method, createOperationRequest, OnOperationResponse, and an answer field. Nearby request classes derive from NetworkRequestBase and are being aligned to that base's own names in the same pass. Those names are GetOperationCode, CreateRequest, HandleResponse and failureAnswer. So the pattern is that each subclass has to match its own parent. I need to check that LoadRequestBase really declares opCode as an overridable property, along with createOperationRequest, OnOperationResponse and a protected answer field.

I could rename the members in LoadRequestBase to match this file. I won't. Other subclasses of that base probably already use its current names, and changing the base would spread the break. Adjusting this one class is the smaller and safer fix.

The operation code becomes a property with a getter that still returns 5. The request factory keeps building a request with a fresh empty byte-to-object dictionary and reads the code from that property. The response handler keeps its body. It casts the stored answer to IServiceAnswer<ProgressionData>, parses parameter 1 as a dictionary of string to Hashtable, then calls SetDone(true) and SetProgress(1f). The two cached paths also stay the same. One uses PremiumCache when CachedValue1 has a value. The other reads the ProgressionTable entry when that table is non-null and contains the resolved key.

Name shadowing is the one real trap. In SetAnswer the parameter is called answer, so the assignment must be written as this.answer = answer. A bare assignment would only assign the parameter to itself and would never store the callback. The same applies in the two cached branches and in OnOperationResponse, where a local variable named answer is declared from the field. Each of those must read this.answer, or the code will either fail to compile or read the wrong thing. I'll qualify every field access explicitly.

A test should check several things. The built request carries operation code 5 and an empty parameters dictionary. SetAnswer returns the request, and the answer it stores is the one later completed. When PremiumCache holds values, the answer is completed from the cache without contacting the server. When no cache exists, a response containing a dictionary at parameter 1 is parsed and passed to the answer, and the request ends marked done with progress 1. Any other LoadRequestBase subclasses that still use the old names need the same review.